Text rendering slowly leaks GDI objects: every time the blended text path runs, the temporary bitmap it creates seems to survive, so a long-running session eventually exhausts GDI handles and drawing starts failing. Separately, OpenType shaping can lose track of the glyph buffer size when a shaping attempt does not succeed, so a later attempt may run with a wrong size. Rendering should release every temporary GDI resource it creates, and shaping should keep its buffer size intact until a call actually succeeds.

In the blended render path I create a memory DC, create a DIB section and select it into that DC, then in the finally block call DeleteObject on the DIB and DeleteDC on the DC. The return value of SelectObject is thrown away, so the DIB is still selected when DeleteObject runs. GDI refuses to delete a bitmap that is selected into a DC, so that call probably fails silently every time and the bitmap leaks. I could delete the DC first and the bitmap afterwards, but the usual GDI pattern is clearer: keep the handle SelectObject returns and select it back before deleting anything. That ordering holds on both the success and exception paths because it sits in the finally block.

In the shaping loop, tempglyphCount serves two roles. It is passed in as the capacity of the glyph arrays, and it is also the out parameter, so ScriptShapeOpenType overwrites it on every call whatever the result. On S_OK the out value is the real glyph count and the arrays are trimmed to it. On any other result the value is probably meaningless, yet it becomes the capacity for the next pass through the do loop, which can shrink or corrupt the buffer size. I'll receive the output in a separate local and copy it into tempglyphCount only in the S_OK branch, before the Array.Resize calls. The other branches, such as MissingFont, return as before.

A test should check that the GDI object count stays flat across many blended renders. It should also check that text needing a buffer retry still shapes to the correct glyph count.